Three problems in the slot mapping service. First, if the state file can't be read or parsed at startup, the service logs an error and continues with an empty table for the rest of its life. The next save then overwrites the damaged file, and the SQL backup, with that empty table, so every camera's slot assignments are lost. Second, reads hand out or walk the live list while writes can be changing it. Third, SQL backups can finish out of order, so an older snapshot can be the last one stored.

The wanted outcome:
- An unreadable file is never overwritten, and it is retried on the next operation.
- Readers always get a consistent copy.
- The backup always ends with the latest snapshot.

Today `CargarSinCandadoAsync` catches any read or parse failure, logs it, sets `_asignaciones` to an empty list and still falls through to `_cargado = true`. From then on nothing tries the file again. The first write that saves persists the empty table to disk and also queues it to `RespaldoSql`. A half-written file after a crash therefore turns into total loss of the mapping, and the backup goes with it, so there is nothing left to restore from. The reads have a separate problem. `TodasAsync` returns `_asignaciones.AsReadOnly()`, which is a live wrapper over a list that writes mutate under `_candado`. `DeCamaraAsync` and `ResolverAsync` enumerate that same list without the lock. A concurrent reconcile can therefore throw during enumeration or expose a half-applied state. The backup is started with `Task.Run` and never awaited, so two saves in quick succession race, and whichever finishes last wins in SQL.

For the load, I want a failure to leave the table empty and not loaded, and to rethrow. `_cargado` stays false, so the next call reads the file again. The writes go through the loader under the lock, so they see the exception and never reach the save. That protects both the file and the backup. I still need to check that every write path calls `CargarSinCandadoAsync` directly rather than through the swallowing wrapper. The reads are different. `AsegurarCargadoAsync` should catch and ignore the exception, because it is already logged, so a read returns an empty table instead of breaking callers. Each later read retries the load, which costs a failed file read each time until it is repaired. I accept that. An alternative would be to keep loading leniently and just stop saving after a failed load. But that needs a separate "degraded" flag, and it still never picks up a repaired file without a restart.

For the reads, the simplest correct fix is to take `_candado` in each of the three and return a copy with `ToList()`. The lock is already the one writes hold, so there is no second synchronisation scheme. The copy means callers can keep the result without seeing later changes.

For the backup, I keep the fire-and-forget design, so SQL never delays or breaks the disk save. But I chain each backup onto the previous one. I keep a `_respaldoEnCurso` task and continue it with `GuardarAsync(copia)` on the default scheduler, unwrapping the inner task. `ContinueWith` runs whether the previous backup succeeded or failed, so one SQL error does not block later snapshots. Assigning the field is safe because saves happen under `_candado`. The snapshot is still copied before queuing.

The test should write a valid file, truncate it to half, and call `ReconciliarAsync` on a fresh instance. It should assert that a `JsonException` surfaces and that the file's bytes are unchanged. Then it should restore the full content, reconcile again on the same instance, and check that the existing slot numbers survive rather than being reassigned from scratch. That proves both the non-overwrite and the retry.